Deleting a DM_TSSH_YD record by id through the service succeeds for any caller, whatever their roles. Only users who hold the "AllowDelete" role should be able to delete. Anyone else should be refused with a clear error, and the refusal should be logged.

Right now Delete(System.String _id) passes the id straight to DataRepository.DM_TSSH_YDProvider.Delete and returns its boolean. The SecurityProvider does not intercept this service, so nothing outside the method checks permissions. The check has to live inside Delete itself, before the provider is called. I'll ask DM_TSSH_YDServiceBase.SecurityContext.IsInRole("AllowDelete"). If the caller lacks the role, I'll build an ArgumentException with a message saying they lack permission to perform Delete. I'll log it through Logger.Log with the domain and user name, TraceEventType.Error and an empty MethodArgCollection, then throw it.

Returning false instead would be simpler, but false already means the provider didn't delete anything, so callers couldn't tell a refusal from a missing row. Other delete overloads or mutating methods in this service probably need the same guard, and I still need to check them. Tests should confirm two things. A caller without the role gets the exception and the provider is never reached. A caller with the role gets the provider's result back unchanged.